Some local names in the core code are misleading, and that slows down anyone reading it. The parameter for the user's current position in the scene-offset calculation is misspelled. The variable holding the screen diagonal in inches is named as if it were a format. In a related UI class, a single-use boolean only adds noise before InLocation is assigned. The code should read clearly, with behaviour staying exactly the same.

In CalculateNewPosition the parameter is called actualPositon. The method passes it, together with Position, to CalculateHorizontalDistance and CalculateVerticalDistance. It then subtracts the horizontal result from the scene point's x, keeps y as it is, and adds the vertical result to z. I correct the spelling to actualPosition. It is a private method's parameter, so callers that pass it by position need no change. I still need to check that no caller uses a named argument with the old name.

In the prefab-suffix method and in GetMinimapFormatScale, screenFormat holds the pixel diagonal divided by Screen.dpi, which is a physical size in inches. I rename it to diagonalInches so the 7.5f threshold obviously means inches. I keep the comparison and the Screen.dpi == 0 guard in the same order as before. When dpi is zero the division produces Infinity or NaN, and the explicit dpi check is what sends that case to the phone branch. Reordering the two checks or combining them is a separate question, and I leave it alone. The return values stay the same: an empty string or "Full", and 1.225877f or 0.9323456f. I considered pulling the repeated diagonal calculation into a shared helper, but the goal here is clarity with no change in behaviour, so I keep it to renames.

In the UI class I remove the isInRange local and assign the IsInRange result directly to GpsPositionManager.InLocation. A test can pin down that the phone and tablet values are returned on either side of 7.5 inches and when dpi is zero, and that the position offset signs stay the same.